Automatic backups do not work. The Backup Options dialog only lets the user choose where automatic backups go. Nothing records when the company was last backed up, and the main window never backs up by itself, because the check for whether a backup is due always answers no. Users should be able to turn on automatic backup and set an interval in days. The open company should then be backed up into the chosen location, without closing it, once that many days have passed since the last backup. Every backup should record its date.

In this file the BackupSettings properties LastBackupDate, AutoBackup and BackupInterval have empty getters and setters, and WasBackupTaken returns nothing. The constructor only passes the config file to the base class. In WindowFactory, the manual backup runs the SQLExpressHelper backup inline after CloseWindows and records nothing. So the main window has nothing to read when it decides whether a backup is due, and the timer path has no backup routine it can call.

I'll back each property with sSetting and set ConfigName, so the values persist and a fresh BackupSettings instance reads them back. Dates are written in the sortable "s" format and parsed with the invariant culture, so reading them does not depend on the user's locale. A missing date becomes DateTime.MinValue, which WasBackupTaken treats as "never". AutoBackup compares the stored string to "True", ignoring case. BackupInterval gets a default of 1 so that CInt never sees a missing value. Next, I'll move the connect-and-backup code into a shared BackupCompany that also stamps LastBackupDate. The manual path calls it after CloseWindows. MDIMain's automatic path calls it directly and leaves the company open. I prefer this to copying the backup code into MDIMain, because then both paths record the date the same way.

Elsewhere, HasToAutoBackup compares Now against LastBackupDate plus BackupInterval days. BackupData with a Nothing argument stands for the automatic case. The options dialog edits the checkbox and the interval, with at least 1 day. A test should set AutoBackup on, an interval of 2 and a last backup 3 days ago, then fire tmrAutoBackup_Tick. It should expect exactly one "HomeCo - *.bak" file, and a freshly created settings object should report a LastBackupDate within the last minute.